The observation-code list built from a catalog gives no clue how deep each code sits in the catalog's tree, so the observation entry cannot tell class-level, base and characterisation codes apart. The MiraculIX column mappings also carry only a column identifier string, not the key of the data dictionary column record. Both are needed so entry screens can group codes by depth and link mappings to their column.

Right now the loop over the catalog's base codes skips entries with an empty BC_Code. It builds an OpCode from each remaining one with BC_PK, the code and BC_Text (or an empty string). The list is then sorted by code, ignoring case. OpCode holds only Pk, Code and Text, so any caller wanting depth would have to look each code up again. I will add a Level property to OpCode and document the scheme: class 1, base code 2, characterisations 3 and below. It goes in as an optional constructor argument defaulting to 0, so other places that build OpCode probably keep compiling, and 0 reads as "unknown depth". The base-code loop passes 2, since every entry it adds is a base code.

MiraculIXMapping gains a ColPK Guid next to the ColumnId string. Whatever fills these mappings still needs a look so it actually sets the key; a default empty Guid would otherwise pass silently. A test should check that codes from this loop come out with Level 2, that a code built without a level has 0, and that the sort order and the empty-text fallback are unchanged.